On the present box's MVP tab, the page arrow buttons (next, last, previous, first) reload the ordinary present list instead of the MVP reward list. Paging while viewing MVP rewards therefore shows or requests the wrong data. The arrows should page through MVP rewards while that tab is active and keep their normal behaviour on the other tabs.

In UIPagePresent_Top's click handler, each of the four pager cases (btArrowRight, btArrowAllRight, btArrowLeft, btArrowAllLeft) moves _pagerScript and then always calls _LoadPresentInfo. Nothing checks which tab is open. So when _nawTab is TAB_LIST.MVP, paging fires a normal present-list fetch and the MVP list is replaced. The smallest fix is to branch on _nawTab in each case: call _LoadMvpInfo for the MVP tab and _LoadPresentInfo otherwise. Moving the choice into the pager or into a shared helper would touch more code than these four cases need. One edge case needs a look: whether _LoadMvpInfo actually uses the pager's current page.

The existing MVP receive test in ResultTests should gain a btArrowAllLeft click after opening btMvpMedalList and before btReceive. The test should assert that "API: PRESENT_GETLIST" appears only once, presumably the first load when the present page opens, so the arrow must not trigger a second one. It should also check that the MVP item cell and both MVP_RECEIVEPRESENT calls still happen.